When the image uploader runs on Mono, checking the store credentials can hang. The window freezes and the check never finishes. It should finish and report either valid or invalid credentials, as it does on .NET, so users can connect on Mono.

Right now the connector builds a WCF client with CreateClient and calls client.CheckCredentials() directly on whatever thread it is running on, which is probably the window's thread. On Mono the reply to a synchronous WCF call can be posted back through the synchronization context of the calling thread. That thread is blocked waiting for the reply, so the reply never arrives and the UI freezes. The fix is to run the call on a thread-pool thread with Task.Run and block on it with GetAwaiter().GetResult(). The pool thread has no UI context, so the reply can be delivered. I use GetAwaiter().GetResult() rather than .Result so that a fault surfaces as its own exception, not one wrapped in AggregateException. The existing catch handlers that turn exceptions into response errors keep working that way.

Blocking the caller is acceptable because the code already blocked before. A test on Mono should check that a valid check returns and an invalid one still yields the "Credenciais inválidas" error. A communication fault should still land as an error on the response. The call also needs a using directive for System.Threading.Tasks.